When the loading screen starts with a nonzero load time, the immediate first tick is guarded by its own duplicate check of `loadTime`, separate from the branch that starts the repeating count. This is confusing to read. The goal is clearer code with unchanged behaviour.

Right now `doLoadingCount()` runs once up front under `if (loadTime != 0)`. The next statement tests `loadTime == 0`. Its else branch starts `InvokeRepeating("doLoadingCount", 1, 1)`. So the "count once now, then every second" logic is split across two places that test the same condition in opposite forms. The comment even has to explain that the zero case leaves on its own. I want the direct call inside the else branch, just before `InvokeRepeating`, so the whole nonzero path sits together. I also want to drop the extra guard and shorten the comment.

This is equivalent only if `doLoadingCount` does not change `loadTime`. Before, it runs before the `== 0` test and could in theory flip which branch is taken, so I need to check that method first. A test should pin both paths. With a nonzero `loadTime`, `doLoadingCount` runs once immediately and then once per second. With a zero `loadTime`, it never runs and the ad-count branch runs as before.